The save/load and level-tracking code in this class is hard to read because its names are misleading. A local holding the record for whichever level is being loaded is called as if it only applied to the first level. The serializer used when writing save files is named like a deserializer. There are throwaway names such as `dataTwo`, `cd` and `cd2`, and `getSaveDataForALevel` has a boolean parameter called `whatever`. Anyone maintaining save data has to reverse-engineer intent from these names. Behaviour must stay exactly the same, including how save files are written and read.

When a level is loaded, the code builds or updates a `CompletionData` record for `levelName` in `m_saveData`. That record is held in a local called `dataForFirstLevel`. This path runs for every level change, not just the first, so the name wrongly suggests a special case. If the entry exists, it is fetched with `getSaveDataForALevel(levelName, true)` and `haswatched` is set from `OpenScene`. Then `OpenScene` is set to true and the record is stored back. If the entry does not exist, a fresh record with zeroed counters is added. I'll rename the local to `dataForNewLevel`, to match the `newLevel` declared just after it. The assignments and branching stay as they are.

The save routine creates an `XmlSerializer` named `fileDeserializer` and calls `Serialize` on it for three things: the progress file, each per-level file, and then the last level's record again. The name is simply backwards. I'll rename it to `fileSerializer` everywhere in that routine. It is reassigned several times, so every reassignment and every `Serialize` call needs the new name, or the code won't compile. The local `dataTwo` holds the record for `m_lastLevelName`, so `lastLevelData` says what it is. File paths, file modes and the close/dispose order stay unchanged. This is a naming change, not a rewrite of the stream handling into `using` blocks. That rewrite would be a worthwhile separate change, but it touches behaviour on exceptions, and I want this one to be purely cosmetic.

In the load loop, a new `CompletionData` is allocated and then immediately overwritten by the deserialized result. The allocation is dead work and misleads the reader into thinking defaults matter. I'll collapse it into a single declaration initialised from the cast. The deserializer's output is identical either way. The duplicate-LevelID handling below it ("later file wins") is left alone.

The per-world counting loop iterates `KeyValuePair<string, CompletionData>` as `cd` and pulls out `cd2`. I'll call the pair `entry` and the value `data`. The condition itself is unchanged: non-empty `LevelID`, non-zero `NumCalls`, and a matching `GetWorldNum()` from `lLibrary.getLevel`. Oddities like the `lLibrary.getLevel` call possibly returning null are outside this change, so I won't touch them here.

For `getSaveDataForALevel`, the doc comment already explains the boolean: when true, any stored record is returned regardless of call count. Records with zero `NumCalls` are effectively uncompleted, so `includeUncompleted` is the accurate name. The parameter is positional, so callers passing `true` or `false` are unaffected. Any caller using a named argument `whatever:` would break, though. A quick project-wide search for that is worth doing, since other files aren't otherwise expected to change.

There is no behavioural change to test directly. What matters is that saving and then loading round-trips identically. The progress file and each `gamedata.sav` file should hold the same XML as before. Loading a level twice should still report `haswatched` on the second load. The world completion count should match for a known save set. An existing round-trip test, if there is one, should pass untouched.